The player character's animation component is being replaced by `UniYurushitoDynamic` across the project. PlayerObject still looks up the old component when it spawns or changes the player. In the puzzle scenes and elsewhere it would find nothing and fail to animate. Point it at the new component.

PlayerObject gets the player's animation component in two places and calls its motion methods. When it sets up a player object, it calls NormalAction in the "Pazzle" and "Pazzle_Boss" scenes, shifting character 3 left by 60 units, and calls M_Idling in every other scene. In changePlayer it finds the object tagged "Player" and starts the SetYurushitoPlayer coroutine with Battle_Wait. Both places ask for `UniYurushito`. The swap to `UniYurushitoDynamic` changes what sits on the object, so GetComponent would probably return null and throw.

I'm changing only the component type and keeping the method calls the same. That relies on `UniYurushitoDynamic` offering NormalAction, M_Idling and SetYurushitoPlayer; BattleManager and ShitoObject.SetMotion are switching over in the same way. I still need to search the rest of the project for any other `UniYurushito` lookups or prefabs that still carry the old component. A test should spawn and change the player in a puzzle scene and in a non-puzzle scene and confirm the right motion plays with no null reference.